The chemistry experiment scene chm_chu_042_S has no automated coverage of its "invert" button. When a user presses the button, the flask (XiLvPing) should turn upside down and rise to a height of 0.22 over about two seconds. After that, the scene should move into its spray state: the test tube is marked as inverted and in water, and no movement tween is left on the flask. Regressions in this sequence are easy to miss by hand, so we want a test in the existing experiment test class that drives the button and checks the final state.

The other scene tests in this class follow one pattern. They build a TestHost, call Lab3D.Init1, register the chemicals the scene looks up, build the scene GameObject while it is inactive, wire up its public fields, activate it, and step frames. For chm_chu_042_S I need the chemical entries QI, H2ZN and NI in ChemCommon.all_yp. I also need a "LabTransformPackage3.06" object with a camera child, the vessels XiLvPing, ShiGuan, FeiZhi and ZhengFaMin built through the Vessel helper, and a particle liquid on ZhengFaMin. The flask gets "Huxi" and "PenShui" children. There is also a Canvas with a BtnDZFY child, the DaoGuanXiangPi object, and a PenShui particle system. I am inferring this list from what the scene's Start and DZFY paths probably touch, so I still need to check it against the scene code. A missing object would likely show up as a null reference.

The flask starts at y 0.05 so the rise is observable. Calling scene.DZFY() stands in for the button press. I then run 150 frames, which should cover the two-second tween at the host's frame rate, though I should confirm the fixed step.

The test asserts that y reaches 0.22 and the z Euler angle is 180. Both use a tolerance, because tween end values land on floats. It also asserts that tube.labRongQi.isDaoZhiAndInWater is true, which pins down that the completion callback ran and the spray state started. Finally, it asserts that no iTween component remains on the flask, so the tween finished cleanly rather than being mid-flight. No production code changes here; the test only documents the existing behaviour.